The source-cutting code is cluttered with casts that do nothing: values are converted to double right before an expression that already yields a double, and an accessor casts an array element to the type it already returns. This noise makes the zero-point calculations around culmination harder to read and review. The same cleanup is being applied across the project. I want these redundant conversions gone, with the computed left and right zero positions and the returned signal values staying exactly as they are now.

Right now both places that set left_zero_number_in_cutting_record and right_zero_number_in_cutting_record cast purely_source_lenght_point to double and then divide by 2.0. The 2.0 literal already forces floating-point division, so the inner cast adds nothing. Math.Round then rounds halves to even, which is what the existing comment relies on: a width of 301 gives 150 on each side. Initial_signal_in_add_band_set casts its element to double, but the method already returns double, so any numeric element type probably widens implicitly and the cast is just noise.

I am dropping only the inner casts. The outer (int) around Math.Round has to stay, because Math.Round returns a double and the zero indices are ints. I am deliberately not switching to integer division such as width / 2. That would truncate instead of rounding to even and could move a zero by a point for odd widths. Keeping the 2.0 divisor keeps the double path and the current behaviour. I edit both copies of the zero calculation, in the constructor path and in the later recomputation, so they stay identical. Related code elsewhere gets the same treatment, such as the (int)time_shift subtraction and the length and window-size assignments.

A test should confirm the results are unchanged. For a range of widths, including odd ones like 301 where rounding to even matters, the left and right zero indices relative to a given culmination should match the current output. Initial_signal_in_add_band_set should return the same values for sample indices. If the element type of that array is ever something that does not widen implicitly, the compiler will flag it, so a clean build is part of the check.